Two bugs need fixing. First, resuming from pause re-enables the grenade button even when its cooldown hasn't finished, so the player can throw grenades early by pausing and unpausing. Second, dying overwrites the stored best kill count with the current run's count, even when that count is lower. Resume should respect the cooldown, and best should only ever go up.

In the pause-button branch of cam_con, resuming sets Time.timeScale back to 1 and sets ex_button.active to true unconditionally. But that flag doubles as the grenade cooldown. So a pause/resume cycle during cooldown makes the button usable again before ex_time has run out. The fix is to set it to ex_time <= 0 on resume. That way the flag stays off until the cooldown finishes, and the existing cooldown code still re-enables it later. I'll update the comment near the HitTest check to say this. Other places that touch the flag probably need a look as well.

In PlayerCharacter, the death path writes burn_manager.killed to "best" without checking it, so a weaker run lowers the record. I'll compare it against PlayerPrefs.GetInt("best",0) and write only when the new count is strictly greater.

For tests, I want a besieged death with 30 kills, then another with 27, and "best" should still be 30. I also want a check that throwing a grenade, pausing and resuming leaves ex_button inactive until the cooldown ends, and active again afterwards.